The shop tests cover MainUI's shop button, the common shop and its previews, the diamond shortfall, the unpaid recharge, the arena and guild token pages, the stamina store, the sticker shop and the appearance shop's ornaments. Nothing covers the exchange shop reached from the month's events. Nothing checks that a good is exchanged for spirit stones and that its "已兑换n/2" count moves. Nothing checks that a good the player cannot afford gives the "兑换所需的货币不足" notice and leaves the pack untouched. I want these paths exercised in the lobby test run so that a regression in the exchange flow is caught.

Today the shop test class walks each shop through the shared LobbyFixture and the EngineLoop collection. It opens a page, clicks goods and checks pack counts or notices, then closes the page so the next test starts clean. The exchange shop is the only shop page without such a walk, so I am adding one more fact in the same style and extending the header comment to name it.

The path runs as follows. MainUI.Ins.OnMonthActivityClick opens the month's events, and I wait until MonthActivityController.Instance is non-null. OnExchangeShopClick then shows the exchange page. I take the UIExchangeShop from m_ExchangeShop and its goods from m_ListWrap. Before touching anything, I check the title "兑换商店", the first good's name "体验券", and its limit text "已兑换0/2". That pins down what the listing is meant to be.

For the exchange itself, I record the counts of item 10002 (the spirit stone) and item 10003 (the ticket). Then I click the first good and confirm through m_WindowTips.OnClickBuy. I wait for the ticket count to rise by one and the limit text to read "已兑换1/2", and I check that exactly one stone was spent. The exchange goes through a server round trip, so I poll with RunFrames instead of asserting right away.

The second good, the gift bag, needs ten stones, which the player lacks. Confirming it should produce the "兑换所需的货币不足" notice, read through the file's Notice helper, and the stone count must stay unchanged.

For cleanup, I close the shop with OnCloseClick, close UIInfo.MonthActivity, and wait for the controller instance to clear. Without that, later tests sharing the fixture would inherit an open window.

Some fields may not be reachable from the test yet: m_ExchangeShop, m_ListWrap, m_NameLab, m_WindowTips, m_Item and m_Limit. Those still need a look, and they may have to be made public. The stub server's exchange data also needs checking. It has to offer a limit of 2 on the ticket and a ten-stone cost on the bag, and the player must hold at least one stone but fewer than ten.